In the unique file-name generator, the array of files returned by the uniqueness search is named `fileInfoNotExist`. That name says the opposite of what the array holds, which is files that already exist. The loop condition reads backwards as a result. The variable should be renamed so the retry logic reads correctly at a glance.

The method builds a candidate `fileName` using `ranNum` and searches `directoryInfo` with `GetFiles(fileName, SearchOption.AllDirectories)`. It puts the result in `fileInfoNotExist` and repeats while that array's `Count()` is not zero. The array holds matches for files that already exist anywhere under the folder. The name says "not exist", so the condition `fileInfoNotExist.Count() != 0` reads as if it tests the opposite of what it does. The logic is correct and only the name misleads. I rename the local to `existingFiles`, so the condition reads "loop while existing files were found."

This is a rename of a local only, so no callers or signatures change. The initial `null`, the search across all subdirectories, the loop condition and the returned `fileName` stay the same. Because behaviour does not change, no new test is needed. Any existing test that checks the returned name is unique across subfolders should still pass.